Relation types should be named with the same all-caps acronyms the rest of the code uses (RTI, RM, RGF, RCDS). This is part of getting the core library to build and run on .NET Framework 4.8 and Mono. Each relation type must keep loading the same XML template file it loads today.

NomeFile in CatalogoTemplate maps each TipoRelazione to its XML template name. For Rm it picks XmlRM_base.xml when rmSintetica is true and XmlRM.xml otherwise. Any value it does not list throws ArgumentOutOfRangeException. The enum members are being renamed to upper-case acronyms: Rti, Rm, Rgf and RCds become RTI, RM, RGF and RCDS. R102, R8 and RBLazio keep their names. This switch names the members directly, so it stops compiling unless it follows the rename. I could keep the old names as aliases on the enum, but that leaves two spellings for every renamed type. I rename the switch arms and leave every file name string exactly as it is.

Every other place that names these members needs a look, as does any code that turns them to or from text, such as Enum.Parse, saved settings or logs. The string form changes with the rename, so stored values could stop matching. A test should check that every type maps to its current file name, that RM gives the right file for both values of rmSintetica, and that an undefined value still throws.